The cron-to-Spanish description helper gives wrong or awkward text. When both hours and minutes are set, it prints a fixed "con … minutos" phrase instead of the already-translated minute text. Month step values like "*/3" come out as "en el mes …" instead of "cada 3 meses". The two dialog helpers also never dispose the forms they create. Descriptions should read correctly, and the dialogs should release their forms.

In the combined case where neither hours nor minutes is "*", the translation function returns "{hour} con {minutes} minutos". That uses the raw minutes field and ignores the `min` phrase computed earlier, so step or list values in the minutes field produce nonsense. I'll return "{hour} {min}" so the minute wording matches the other branch. The month translation only checks for "*" and otherwise sends the value to TranslateMonth. A step such as "*/2" is probably not something that helper handles. So I'm adding a branch for values containing "*/" that writes "cada N meses", taking N as the value with "*/" removed. A value like "1-6/2" does not contain "*/", so it still takes the TranslateMonth path, and that case needs a look.

ShowInputDialog and InputBox create Form objects and never dispose them. Declaring them with `using` ties disposal to method exit. Since ShowDialog returns before the method ends, reading the textbox value afterwards still works. Tests should cover "*/3" months, a fixed hour with a fixed minute, and a fixed hour with a step minute.